The mesh-creation script that reskins shape objects and sizes their colliders carries casts that do nothing. It casts textures to Texture when they are assigned to a material's mainTexture, and it casts the results of the generic GetComponent calls to the collider type they already return. These casts add noise, may draw IDE or compiler hints about unneeded casts, and hide which conversions in the file are real. I want the code cleaned up so that only the casts that matter are left, with no change to how textures are assigned or colliders are set up.

In the reskin methods, each Texture2D is obtained by passing the result of LoadLocalGame.getAssetAccordingToAvailableResource through "as Texture2D" (and in two places through Instantiate first). It is then written to renderer.materials[...].mainTexture as "texture_1 as Texture" or "texture_2 as Texture". Texture2D derives from Texture, so the upcast happens implicitly and the "as" only repeats it. In the collider branch of the mesh code, shape.gameObject.GetComponent<BoxCollider>() and its Capsule and Sphere counterparts already return the generic type, so the explicit (BoxCollider), (CapsuleCollider) and (SphereCollider) casts do nothing.

I am removing only those casts. The "as Texture2D" casts on the loader results must stay. The loader probably returns a base Object type, and Instantiate keeps that type, so those downcasts are real conversions that can yield null. I could also turn the collider lookups into TryGetComponent or add null checks. That would change behaviour when a collider is missing, though, and this should be a pure cleanup. A missing component gives null with or without the cast, and a null texture assigned through "as Texture" is still null, so edge cases behave exactly as before.

The compiled code should not change in any way that matters. An upcast through "as" to a base type and a cast to the type a generic method already returns both compile to no runtime conversion. No other call sites need updating, because no signatures or types change. The comments about instantiating the background texture but not the shape texture, and about xSize serving as the capsule radius, still hold as written.

A test has little to check beyond the fact that nothing changed. After reskin_cloneTexturesForShape runs, material 0 should hold a clone of the drawing-bg texture, and material 1 should hold the shape texture itself. The box, capsule and sphere colliders should still get the same size, center, height and radius values. The Heart sphere collider should still be placed 300 units back in z.